Test method names in this file, and in the other test classes, start with prefixes like J9_, J16_ and J19_. These prefixes mean nothing to someone reading the tests or a failing test report, and they tie the names to an outside numbering scheme. The names should be plain descriptive sentences, with the test bodies left as they are.

The [Fact] methods in this class are named J9_NewTopAndSearchListTheSharedLevelsAPageAtATime, J9_DownloadStores…, J16_FinishingASharedLevel… and J19_TheEditorUploads…. Everything after the prefix already says what the test checks, so the J-number adds nothing. It also misleads: two tests here share J9, and the numbering jumps between classes. In the settings class two unrelated tests share J7. I'll drop the prefix and keep the rest of each name as it is. The other option is to keep the numbers and fix the ordering, but that would keep a code nobody can look up.

No test body changes. Only names change, and xUnit finds tests through [Fact] and not through their names, so discovery is unaffected. The same rename has to happen in the editor, startup, shop/settings and ride test classes. In the ride class, the cryptic constant Lo should also become LevelObjects. Something outside the code may still filter tests by the old J-prefixed names, such as a CI filter or a script, and that still needs a look. After the rename I'll run the whole suite and check that the test count is the same as before.